Loading client information fails whenever a client record has no title (ident) or no email address stored, and the family-client lookup fails when a record has no family client number. These fields are optional in the database, so such records are legitimate. Reading them should succeed and treat a missing value as an empty string, so that clients with incomplete details can still be loaded.

When the reader builds an InfosClient, it calls DataReader.GetString on the columns alias + "_ident" and alias + "_mail". In the loop that sets Reader.ContextReturnData, it calls GetString on "no_familleclient". GetString throws when a column holds DBNull, so any row with a null in one of those columns aborts the whole read. The fix is to check IsDBNull on the ordinal first and return "" when the column is null. I use an empty string rather than null because callers probably compare or concatenate these strings, and "" is the safer default. I am not putting a guard on _no_membre, _nom and _prenom. Those look like required columns, and hiding nulls there would mask real data problems. A shared helper for nullable strings would be tidier, but with only three call sites an inline conditional is enough.

Tests should cover three cases. First, a client row with null ident and mail produces "" for _Titre and _Email. Second, non-null values come through unchanged. Third, a null no_familleclient sets ContextReturnData to "" and does not throw.